The engine has two problems. First, timer ticks can overlap: if processing tasks and events takes longer than the timer interval, the next tick starts while the previous one is still running, so work runs concurrently and may be processed twice. Second, Run reports success even when starting fails with an exception, so callers believe the engine is running when it is not. Ticks should never overlap, and a failed start should be reported as a failure.

TimerFunc calls ProcessTasks and then ProcessEvents on every Elapsed event. A System.Timers.Timer raises Elapsed on thread-pool threads, so a slow tick and the next one can run at the same time. I plan to guard the body with a private lock object and take it through Monitor.TryEnter, not a blocking lock. Blocking would only queue ticks behind each other and pile up pool threads. Skipping a tick that finds the previous one still running is fine, because the next tick picks up whatever is pending. I also need to release the lock in a finally block so that an exception in ProcessTasks cannot leave it held.

In Run, the catch block logs the exception and then falls through to return true. The existing comment even says Run still returns true after the 120000 ms wait expires. I want the catch to set m_bIsRunning back to false and return false, and I need to update both comments. Callers of Run should probably be checked, since some may have relied on it always returning true. Tests should check that a start failure, such as the timeout, yields false with m_bIsRunning cleared. They should also check that a long-running tick does not overlap with the next one.